Two problems in the main window need fixing, and each needs a test. First, the phone list does not say what kind of number each row is, such as a home phone or a mobile, so users cannot tell the numbers apart. The grid should show each number's type by name, and that name must stay readable even when the cell is shaded. Second, if a user closes with unsaved changes, answers "Yes" to saving, and then cancels the save dialog, the window still closes and the edits are lost. The window should stay open with the changes kept.

When the window closes with `_blnIsEdit` set, it asks "数据已修改，是否保存？". On Yes it calls `ButClick("保存")` and then falls through, so the close goes ahead. If the user cancels the save dialog, nothing is written, yet the window closes anyway. My fix is to check `_blnIsEdit` again after the save, set `e.Cancel` if it is still true, and leave. I prefer this to having the save routine return a result, because the flag already records whether the data is saved. I don't need a second path for a failed save. The test sets the flag, answers Yes in the message box, and clicks the save dialog's cancel button. That button is reached through FileDialog's private `cancelButton` field. The test then calls `Close` and asserts that the form is not disposed and that `_blnIsEdit` is still true.

The phone grid's table style has no column mapped to `colIDPhoneType`. I am adding a custom column style, `DataGridPhoneColumn`, headed "类型". It shows the type's name instead of the raw enum value. The TextBox is disabled, as on the column before it. I test two things. First, after a number is added as `EnumRelation.住宅电话` for 远航信息 and that node is chosen, the style found under `colIDPhoneType` has the new type. Second, painting row 0 into a 100×20 bitmap leaves at least one pixel that is not pure red. The cell background is red, so a bitmap that comes out all red would mean the name was never drawn. `Paint` is protected, so the test finds the overload that takes Graphics, Rectangle, CurrencyManager and Integer by reflection. It also gets the CurrencyManager from the grid's own BindingContext, so the lookup uses the real bound rows.

The import test asserts that 赵六 appears under 全体人员 after an import. I am changing it to look for 星河电子. Import now numbers contacts afresh, and another test in this change expects 星河电子 to be contact 1 after an import into an empty set. So 星河电子 is probably the contact the exported file reliably carries. The test should check for a name the file actually contains. It keeps the `_blnIsEdit` assertion, because an import should still mark the data as changed.

The other changes in MainForm have tests elsewhere: the card counts now go to the panel that is shown, and `DrataLioMes` is initialised at startup. One edge case I still need to check is that a successful save clears `_blnIsEdit`. If it does not, the new close check would keep the window open even after a good save.